Several tests that interact with modal dialogs each carry their own copy of a polling timer that finds a visible form by its type name and then acts on it. The copies should be collapsed into one shared helper, so dialog-driving tests stay short and behave the same way.

Right now MessageDialogReturnsTheButtonClicked builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form whose type name is "MessageDialogForm", disposes the timer, and clicks buttonTwo. CloseMessageBox in another test file repeats the same pattern for "MessageBoxForm". CsuEnvironment.WhenShown<T> already polls in the same way, but it can only match a type the test is able to name. These dialog types are matched by name instead, probably because the tests cannot reference them.

I'll add a WhenShown(string typeName, Action<Form>) overload. Both it and the generic version will route through one private predicate-based method, so the polling logic lives in one place. While I'm there, the shared timer will Dispose instead of Stop, which matches what the inline copies did. The test itself keeps its existing assertion: answer must be MessageDialogButtons.No. That should still pin the behaviour after the rewrite.